Two archive bugs need fixing. Natural sorting pads digits inside earlier numbers as well as the last number, so "p21_2.png" sorts before "p21_1.png". In two-page spread mode, a one-page archive moves to page −1 when jumping to the end, stepping forward or wrapping back. It should stay on page 0.

When the sort key is built, the code takes the last run of digits in the name and pads it to seven digits with PadLeft. It then writes the result back with string.Replace on the matched value. Replace changes every occurrence of that text. For "p21_2" the "2" inside "21" is padded too, and for "p21_1" the "1" inside "21" is padded, so the keys come out in the wrong order. I will use the match's Index and Length to remove that one span and insert the padded text in its place. The same pattern appears in three places (the plain path, a second path, and the nested-archive path), so all three need the fix. While in the nested path, I will also put the entry stream in its own using, so it is disposed along with the reader.

For paging, the end and wrap positions are computed as entryCnt minus 2, or minus addn. With a single entry in spread mode that gives −1. I will wrap each of these in Math.Max(0, …) rather than special-casing tiny archives, so single-page mode behaves as before. One test loads pages whose names repeat digits and checks the sorted widths. Another moves through a one-page spread with BottomItem, NextPage (expecting a false result) and a wrapping PrevPage, and asserts that Page stays 0 after each.